Saving the restore history fails whenever the caller still has a transaction open on the connection it passes in. SQLite connections here do not allow nested transactions, so beginning the history transaction throws and the log entries are lost, often exactly on the error paths where they matter most. History should be saved whether or not the caller holds a transaction. Callers also want Info, Warn and Error names for the history entry types.

Right now the save routine calls conn.BeginTransaction() on the connection it receives and creates its insert commands on that same connection. With Microsoft.Data.Sqlite, a second BeginTransaction on a connection with a pending transaction throws InvalidOperationException, so any restore step that logs while inside its own transaction loses the log. I can't commit or reuse the caller's transaction, because that would change the caller's atomicity. So I'll detect a pending transaction and, only in that case, open a separate SqliteConnection built from conn.ConnectionString, then run both the transaction and the inserts on it. There is no clean public check for "has a pending transaction", so the probe begins a transaction and disposes it at once. Disposing an empty transaction just rolls it back. If the probe throws InvalidOperationException, a transaction is pending. When nothing is pending, the original path is used unchanged.

There are edge cases to weigh. A second connection only reaches the same data for file databases; an in-memory connection string would open a fresh, empty database. Also, if the caller's transaction has already written, the new connection probably waits on SQLite's busy timeout or fails, so that still needs a look. While I'm here I'll add the Info, Error and Warn constants that map onto HistoryTypeEnum. A test should open a file database, begin a transaction on the connection, save the buffered history, and then check that the rows exist and that the caller's transaction can still commit or roll back. A second case should cover saving with no pending transaction.